The user project check page sends back an empty body when the project owner can't be resolved, for example for an unknown project or one the caller doesn't own. Clients then can't tell why the check failed. Every failure should return a result XML carrying its return code.

Today, when projectID is not positive or GetUserProjectOwner finds no owner, projectOwner stays null and the method returns before anything is written to resultXML, so the reply is empty. I'll build resultXML from retCode before returning, which matches how the other user project pages handle a null owner. I still need to confirm that retCode holds a meaningful not-found value at that point, especially on the path where projectID is not positive and no lookup runs.

The second gap is when CheckUserProject returns false. resultXML is set from retCode, but there is no return, so execution probably carries on into whatever follows the if/else. Returning straight away keeps the failure code as the final reply. Tests should check three cases: an unknown or foreign project gives a non-empty result XML with the expected code, a failing check returns only its failure code, and the success path is unchanged.